Tests should act only as a player would on the phone, and the host command language now has a drag. One test still fakes a drag by writing the engine's touch list by hand. That test should go so touch handling is exercised the way players reach it.

HelperTests has a test, StatisticsDragScrollsByTheDisplayDensityOfTheDeviceWhoseApertureBlendsAreShown. It opens statistics and checks that both aperture blends are active. It then measures how far "Columns" drifts while idle. Next it sets Engine.Touches to a single Moved touch with deltaPosition (0, 20), clears the list after half a second, and expects the scroll to beat idle by 1.2×. That touch has no position. Taps now go through camera raycasts, and ZillaInputController reads positioned touches, so a hand-built touch with no position no longer resembles what a player produces. The host language also gains "drag <dy>", a touch in the middle of the screen. That makes this test a second way of driving drags that bypasses the command language.

I am deleting the test rather than patching its fake touch, because a patched version would keep growing its own idea of what a touch is. The density behaviour still needs covering. A replacement driven through the drag command should pin down two things: blends are shown, and a 20-pixel drag scrolls faster than idle on the 1.5-density device. I still need to check where such a script test belongs.